Several scripts reach Unity objects through redundant chains such as `transform.gameObject.transform.parent.transform`, `image.gameObject.transform` and `p.gameObject.name`, and the crit check carries a cast. This noise makes the lookups hard to read. The code should be tidied with no change to behaviour.

Every `GameObject` already exposes `transform` and `name`, and every `Transform` exposes `parent` and `Find`. So hops like `.gameObject.transform`, or the `.transform` after `.parent`, return the same object they start from. In `ShowDamage`, `image` is already the instantiated `GameObject`, so `image.transform.SetParent` does the same thing. The item UI scripts can walk `transform.parent.parent` (or three levels up) straight to `Find("ItemInfo")`, `"ItemInfoFB"` or `"ItemInfoSkill"`. The parent depths and names stay exactly as they are, and `FindGameobject` can compare `p.name`.

The crit check needs care. `(float)player.CRIT / 100` is redundant only if `CRIT` is already a floating-point field. If it is an int, dropping the cast turns this into integer division, and CRIT 25 would never crit. I need to check the declaration before removing the cast. A test should pin that CRIT 25 crits on a roll below 0.25 and not on one above it.